Several comparison routines in the connectivity SDK report two objects as matching even when an item on one side has no counterpart on the other. They should report a mismatch in that case, so callers that rely on them to detect changes stop missing real differences.

Each of the five affected methods follows the same shape. It loops over items, and an outer condition probably checks that a matching counterpart exists. Inside it, a nested check returns false when the paired values differ. The outer condition has no else branch, so when no counterpart is found the loop just moves on, and the method ends with return true. A missing entry is therefore treated as a match, and only differing values are caught. The fix is to make a failed outer condition return false right away, at all five sites.

I'm adding a plain else return false to each method rather than rewriting the loops as guard clauses or queries. That keeps the edit small and the five methods consistent. Whether the other side can hold extra items that this loop never visits depends on code before the loop, such as a count check, and still needs a look. Tests should cover three cases: two sides with identical contents still compare as equal; a side missing an entry compares as unequal; and a side with an entry present but a differing value still compares as unequal.